Settling what is committed against what has actually been paid in AdminPAQ can only be done in code today. The main window's "Presupuesto" menu offers "Sincronizar con AdminPAQ" but has no option for this. Users need a menu entry, "Saldar comprometido con AdminPAQ", that runs the settlement for the current company and tells them when it finishes ("Se terminó de saldar el compromiso."). That way they can settle commitments themselves without asking a developer.

The settlement logic already exists in clsSaldarComprometido. Calling doSaldarComprometido on an instance built with the company runs it and reports "Se terminó de saldar el compromiso." The test J73_SaldarComprometido currently calls it directly after Entorno.ConfigurarAcceso(). In the form's designer code, the "Presupuesto" dropdown (tsmiPresupuestos) holds tsmPresupuestoPM, tsmiAumentos, tsmiTraspaso and tsmiSincronizar. None of these reaches that class, so what's missing is a way in from the UI, not the logic itself.

I'll add a ToolStripMenuItem, tsmiSaldarComprometido, right after tsmiSincronizar in the Presupuesto dropdown, with the text "Saldar comprometido con AdminPAQ". I'll follow the existing pattern: instantiate it alongside the other items, give it its own designer block setting Name, Text and Click, and declare the field next to tsmiSincronizar. The code-behind needs a tsmiSaldarComprometido_Click handler that builds clsSaldarComprometido with the form's empresa field and calls doSaldarComprometido. I won't open a dialog here, unlike frmFirmas. The operation takes no input and already shows its own completion message, so a plain call is enough.

The test should go through the menu instead of the class. It opens the menu form, clears any messages captured while the form loads, clicks tsmiSaldarComprometido_Click, and asserts that exactly the completion message appears. It then checks the resulting amounts for movements 501 and 601 as before. Clearing the messages first matters, because loading the form could otherwise leave extra entries that break the exact-match assertion. I also need to check whether opening the menu handles the access setup that ConfigurarAcceso did before.